Several tests need a kernel started on a copy of the data/ folder with one file's contents replaced. Each of them spells out the same ritual by hand: build a unique temp root, copy data/, overwrite the file, start the host, release the kernel, and delete the folder. The duplication is easy to get wrong and clutters the tests. The consistency-check test helper should get this setup and cleanup from the shared test host, the way the settings test does, so that the folder copy stays an internal detail.

Right now CheckWith makes a root under the temp path named "ConsistencyTests." plus a GUID. It copies data/ there through BrickHost.CopyFolder and writes PS3DB.xml wrapped in a PS3DB element. Then it starts SystemDeviceHost.Program.Start with a synchronized StringWriter to capture output. It reads the check result, the consistency error, GetFunctions and the captured output, and finally releases the kernel and deletes the folder in nested finally blocks. The settings test does the same thing with Informations.xml and TextWriter.Null. The nested try/finally pairs are boilerplate that each caller has to get right, in the right order.

I'm moving this into BrickHost. BrickHost.OnChangedData takes a file name and a function that maps the file's current text to new text, and it returns a disposable host. The host exposes Kernel and Output, and disposing it releases the kernel and then deletes the folder. This test ignores the old PS3DB text. Taking a function still leaves room for edits that keep the original content. Because the host is disposable, CheckWith becomes a single using block, and returning the Outcome from inside that block still runs disposal. CopyFolder then becomes private, and since Path, File, StringWriter and TextWriter are no longer used, System.IO is no longer needed here or in the settings test.

The Outcome should still capture Output after the check has run. Reading host.Output inside the using block keeps that order. I still need to confirm that the new host captures output through a synchronized writer, since the old code did. I also need to check that dispose deletes the folder even when Start throws. The existing consistency tests already pin down the behaviour and should pass unchanged.